In the daily task manager, the coroutine that counts down to the next day is a method literally named `IEnumerator`, and it is started and stopped by that string. The name says nothing about what the routine does and is easy to confuse with the return type. Give it a descriptive name that states its purpose. The countdown itself must keep working exactly as it does now.

The coroutine works out the seconds left until midnight from the hour, minute and second of `DateTime.Now`. It then subtracts `Time.deltaTime` in a loop while that remaining time is above zero. It is started by string name after a new task is set up, and again in the state-update path, where it is first stopped by the same string so that only one countdown runs. Because `StartCoroutine` and `StopCoroutine` are called with a string, Unity finds the method by its name at runtime. Renaming only the method would compile fine, but the countdown would silently stop starting. So every string reference has to change along with it.

I will rename the method to `CountDownToNextDay` and update the one start call and the stop/start pair to use that string. I am keeping the string-based calls instead of switching to a stored `Coroutine` handle. The stop-then-restart pattern depends on stopping by name, and a handle would change the structure for no gain here. Other places in the project may also start or stop this coroutine by string, so I still need to search for "IEnumerator" in strings across the project. A test should confirm the countdown starts after task setup and restarts cleanly after a state change, without duplicate instances.